Two small faults in the solid helpers. When picking the largest solid, solids from instance geometry with zero or negative volume can still be taken, unlike the other path. A failed terrain height probe is swallowed without any trace, which makes missing heights hard to diagnose.

The best-solid search loops over geometry objects. For solids inside a GeometryInstance, it takes any s2 whose Volume beats bestVol, with no check that the volume is positive. I can't see what bestVol starts at. If it is at or below zero, a degenerate or inside-out solid could win. So I'll require s2.Volume > 0 before the comparison. This probably matches the direct-solid branch above, but that branch still needs a look. A test should give an instance containing only a zero-volume solid and expect no solid back. A second test should mix it with a real solid and expect the real one.

In the terrain probe loop, catch (Exception) { } silently drops failures, so found just stays false with no explanation. I'll keep the loop going but capture ex and call Log.Warn with the x, y point in feet and the message, prefixed "IXNENO:". I am not rethrowing, because one bad sample shouldn't abort the whole probe.